The business objects still reach the database through several older access layers at once. This plan-content query builds its DataSet through the SQLDALFactory path. We want it routed through the project's standard SQL helper so that all data access goes through one consistent layer that is easier to maintain.

Today this branch runs only when kind is not empty. It builds a SELECT against [LanviRex_WebGhsbDb].[dbo].[T_SB_BBGHNRJH], filtered on KIND, BBMC, YXZT, DELETED, ZERO_FLAG, ZFZT and the ss_ym condition, and runs it through SQLDALFactory.GetSQLDAL().ExecuteDataSet. A companion file is moving the same way: it drops JyAccess, DALBase, BusinessHelper and similar layers for DataBiz and framework services. So this call should use DbHelperSQL.ExecuteDataSet with the same query text, and the result should still go into dsGhnrjh.

I am deliberately not touching the concatenated SQL or the callers. This change only swaps the execution entry point, and rewriting the query would widen the scope. The later check on dsGhnrjh.Tables[0].Rows.Count assumes a DataSet with at least one table. I need to confirm that DbHelperSQL returns one and does not return null, that it connects to the same database, and that it handles exceptions the same way as the factory DAL. Any other uses of SQLDALFactory in the project still need a look. A test should confirm that a known kind and zljhtname return the same rows before and after.